In the SkinnedMeshRenderer blocks, the renderer null check is held in a local called `flag2`. That name says nothing, so the `In()` branches are hard to read. Give the local a name that states what it checks, with no change in behaviour.

Right now `In()` casts `SkinnedMeshRendererIn.Value` with `as`, stores `skinnedMeshRenderer != null` in `flag2`, and branches on it. When it is false, the method sets "SkinnedMeshRenderer is NULL" and fires the "Error" trigger. Otherwise it does the work in an `else if (flag2)` branch. A reader has to trace `flag2` back to see that it means "the renderer is present". I am renaming it to `isNotNull` and leaving the condition, the message and both triggers exactly as they are.

I am not collapsing the redundant `else if` into a plain `else` or inlining the comparison. Keeping the shape identical keeps this a pure rename, and the other SkinnedMeshRenderer getter and setter blocks get the same treatment so they all read alike. How each setter handles its value input is a separate matter. The rename affects nothing at runtime, so compiling and the existing null-renderer Error path are what need to stay green.